The assist arrow control is flawed in two ways. Its direction dependency property is registered under the wrong name, "Dependency" instead of "Direction", so it does not line up with its CLR property. It also keeps reacting to arrow position changes while hidden. The arrow should bind correctly by name and respond to position updates only while visible.

In AssistArrow, DirectionProperty is registered with the name "Dependency". The WPF property system, XAML and binding all key on the registered name, so a mismatch with the Direction wrapper is likely to break bindings and styles that target Direction. I'll change the registration string to "Direction". The owner type, the metadata and the ArrowDirection.Down default stay as they are.

The constructor subscribes AssistArrow_ArrowPositionChanged to ArrowPositionChanged once and never removes it. That means the handler runs even when the arrow is invisible. AssistArrow_IsVisibleChanged already calls StartAnimation and StopAnimation based on IsVisible, so I'll move the subscription there. It attaches before StartAnimation when the arrow becomes visible and detaches after StopAnimation when it is hidden. Removing a handler through a fresh delegate works because delegate equality compares target and method. I should probably check that IsVisibleChanged always alternates between true and false, so the handler cannot be attached twice. I also need to check whether the handler did anything the control needs while it starts out hidden.

Tests should cover three things. A binding on Direction resolves. Position changes while hidden do not invoke the handler. Repeated show/hide cycles invoke it only once per change.